The v2_08 D112 employer-section builder does not fit how the rest of the 112 generators now work. It reads the pay period from the web session guard, formats decimals without the application's running culture, and pulls in many namespaces it never uses, including a web services API. Two helper calls also point at names that no longer match the project. The builder should compile cleanly and take the pay period from the same application-wide source as the newer versions. Amounts should follow the running culture, and the order of the audit and final steps must stay as it is.

Today the builder keeps one static `Compute.DecimalManager` made with the parameterless constructor and uses it for strings such as `C4_scutitaSo`. It calls `AuditAngajati(B, PD, CM)` after C1 to C3 exist and before C4 is replaced. For the G section it looks up death-benefit rows through `EduSal.Guards.EduSalSession.GetStatPlataCurentaRow().IDStatPlata`, with the other two filters null, then turns each row into one G line, in the order the search returns them. Last comes `FinalizeazaAngajator(B)`. The file also opens with a long list of `Compute.Module.*` imports, `Compute.Row.Salariati`, and `Edupay.Web.Services.API`. None of these seem to be referenced in what the builder actually does.

The need comes from the code around it. The v2_10 and v2_30 managers are moving their pay-period and parameter lookups onto `Globals` (`Globals.GetStatPlata()`, `Globals.GetStatPersonal()`, `Globals.GetParametriCalcul()`) and away from session or options objects. This builder is the one still tied to the `EduSalSession` guard, which keeps it bound to a web request context. So I switch the G lookup to `Globals.GetStatPlata().IDStatPlata` and keep the null filters. The nearby comment that talks about "the current session" should probably be reworded so it names where the period comes from. For formatting, I construct the decimal manager with `SelneRia.Cache.RunningCulture`. I have not confirmed what the parameterless constructor uses for culture, so I am not assuming the output changes. Passing the running culture just makes the source of the separators explicit. I do need to check that this constructor overload exists on `Compute.DecimalManager`.

The two helper calls have to match what the partial class declares now. It looks like the audit step and the finalize step are declared as `vvlYWLotfpR` and `JLwYWXH7O0o`. Those names are unclear and say nothing about their purpose, but the call sites must match them or the file won't build. I'll confirm both signatures still take `(B, PD, CM)` and `(B)`. I won't create new wrappers with readable names. v2_10 solves its own finalize call differently, with `FillAjutorDeces`, and copying that here would split the code paths further. Where the calls sit matters more than what they are called. The audit must still run after C1–C3 and before `angajatorC4` is recreated, since anything it wrote to C4 would be lost. The finalize step must stay after `angajatorG` is assigned, so it sees every section.

Dropping the imports has a risk: one of them might still resolve a type through a `using` rather than a full name. The types I can see are either fully qualified (`WinSal.Classes.DataMapper.Taxe.AjutorDecesRow`, `WinSal.Classes.Core.Taxe.AjutorDecesManager`) or covered by the `System.*`, `Compute`, `WinSal.Classes.DataMapper.Taxe` and `Compute.Row.StatPlata` imports that stay. A full compile is the real check. I also need to know whether `Globals` resolves from this namespace without a new import, and what `Globals.GetStatPlata()` returns when no period is loaded. The session call would have faced the same question, so I'm not adding a guard the old path didn't have.

A test should set up a known pay period through `Globals` with a few death-benefit rows. It should assert that G has exactly that many lines, in the order the search returns them, and is an empty array when there are none. It should also check that C4 amounts are formatted with the running culture's separators, and that anything the audit helper writes into C1–C3 is still there after the build.